The conformity test runs a dosimetry measurement with a theoretical entry of 20 but never checks how the measure list shows that reference value. The test should confirm that the reference appears formatted with two decimals and its unit ("20,00 cps"), so a formatting regression gets caught.

In the conformity scenario, the test runs the control procedure, adds a 137Cs source, types 20 into TheoricalEntry and 3 into the dosimetry integer box, starts the measurement and waits. It then goes straight on to editing the conformity report and assigning a serial number. Nothing checks what the measure list actually displays. The reference value could lose its unit or its decimal formatting and the test would still pass.

The cheapest place to pin this is right after the measurement wait, before the report is edited. I call Steps("show"), which probably returns the visible UI tree as text, and assert that it contains the label 20,00 cps. That matches the French decimal comma and the two decimals I expect from the view. Asserting on the exact label text ties the check to the culture-specific format, which is what I want to catch. I don't need to change any other steps.